The switch animates only the first time it is toggled. After that, enabling or disabling it snaps the running animation to its end, but the new animation never plays. Every toggle should finish the old animation and then play the new one.

In both EnableSwitch and the matching disable path, the code calls switchSequence.Kill(true) when a sequence already exists. That jumps the running tweens to their end values, which is what I want. The problem is the else branch. A fresh DOTween.Sequence() is created only when switchSequence is null, so from the second toggle on the field still holds the sequence that was just killed. The tweens the rest of each method adds are probably appended to that dead sequence, so nothing animates. I think that is why only the first toggle works.

The fix is to keep the kill-and-complete step and then always assign a new sequence, in both methods. I do not want to reuse the old sequence or skip the kill: a killed sequence cannot be restarted, and skipping the kill would lose the snap-to-end when a toggle interrupts a running animation. I also update the comment to say that a new sequence takes the new tweens. A test should toggle the switch several times in a row, including mid-animation, and check that each toggle ends at the right end values.